The Water/Sewer settings dialog still points at types under the Beldalio.Core namespaces, namely QuadriModel and the shared tool controls. Those types now live under Cyvovo.Novapoint.Core. The dialog has to reference the Novapoint locations so it builds against the relocated core types and matches the rest of the Design extension.

Right now SettingsMainFormWS imports Cyvovo.Beldalio.Core.Tools.Controls and takes its current model as Cyvovo.Beldalio.Core.QuadriModel. The shared tool namespaces, meaning Controls, Utilities, TaskManagement, FeatureQueryTool and Main, are moving under Cyvovo.Novapoint.Core, and so is QuadriModel. Sibling dialogs such as SettingsMainFormTerrainDefinition and the volume-creator attribute generators are being switched the same way. If this form keeps the old names, callers passing the Novapoint QuadriModel would no longer match its constructor.

I'll repoint the using to Cyvovo.Novapoint.Core.Tools.Controls and fully qualify the constructor parameter as Cyvovo.Novapoint.Core.QuadriModel. I'm keeping it fully qualified rather than adding a using, because Cyvovo.Novapoint.Core and Cyvovo.Beldalio.Core could both still expose similar names, and the qualified form avoids ambiguity. The Beldalio.Core.Math import stays as it is. Callers that construct this form probably need a look so they pass the Novapoint model. A build with no ambiguous-reference errors is the main check.